In a round, holding the back key keeps the return-to-lobby popup coming back. It returns even after No is tapped while the key is still down, so the round stays paused. A double tap on Perfect-Up also spends two tickets instead of one. A held back key should act once per press, and Perfect-Up should spend one ticket only.

GameController.FixedUpdate checks Input.GetKey(KeyCode.Escape). That stays true on every physics step while the key is held, so ReturnLobby runs again and again. When the player taps No on the CommonPupManager popup, the next step reopens it, and the game probably stays paused. Click_PerpectUP_Button only returns early when no ticket is held. A second tap while PerfactUpFlag is already set therefore spends another ticket. The old comment even notes that a second tap replaces the effect object.

I'll track whether the key was already held and act only on the step where it goes down. That is the same fix going into LobbyManager. I'll also return early when PerfactUpFlag is already set. In RoundTests, the test should tap Perfect-Up twice and still expect nine tickets and the matching label. Another test should press Escape, tap NoBtnClick while the key is held, and assert that Time.timeScale is 1 and that pouring carries on.